The save routines in the design forms each name their success flag differently, and some names are misspelled ("Sucess", "Stadus"). That makes the code harder to read and search. The save methods should use one consistently spelled success-flag name, with no change in behaviour.

In this save method a local boolean, Sucess, starts false. It is set to true only when the server operation succeeds, after the query data is refreshed and before the "保存完毕！" message. It is then returned. On the error branch the exception message from OutDataSet is shown and the flag stays false. A sibling save method does the same with a flag called Stadus, which also covers an early return when the code is invalid. The names are misspelled and differ from each other, so reading or grepping across forms is awkward.

I am renaming the flag to bSucceed in both places. That is purely cosmetic, so every assignment and return must move together or the build breaks. Other forms probably have the same pattern and still need a look. No new tests are needed beyond a successful build. Existing behaviour holds: false on failure or early exit, true after a successful save.